The SMS setters are meant to cut values down when they are too long or contain a disallowed character, but they don't. A matching sender/number value and an invalid message are stored full length or space-padded. They should keep only the valid leading part.

Three places call PadLeft as if it truncated: the number setter when digit_only_int matches, the message setter when it hits a disallowed character at index i, and the message setter when the text is longer than m_SMS_MAX_CAHR. PadLeft only adds leading spaces up to a total width and never shortens. So a long value passes through whole, and a short one gains leading spaces. In the disallowed-character branch, the width of i-1 is also off by one from the prefix I actually want, which is the characters before index i.

I'll use Substring from the start in each place. For the disallowed-character case I keep the first i characters, which excludes the offending one. For the over-length case I clamp with Math.Min against value.Length and m_SMS_MAX_CAHR. The number case cuts the trimmed value to 11 characters. Substring(0, 11) throws if fewer than 11 characters remain, so that path still needs a look. Tests should check that an over-length message stores exactly the first m_SMS_MAX_CAHR characters and still throws. They should also check that a message with a bad character at position i stores the exact prefix before it.